The codebase has redundant casts and explicit type arguments that add noise without changing behaviour. One example is in GroupReportModel.Create, where the group type value is cast to int. These should go so the code reads cleanly, with output left exactly as it is.

GroupReportModel.Create builds the record from a TopGroup. Its first argument is group.ReportGroupType.ToIntValue(), wrapped in an explicit (int) cast. The record's GroupType parameter is int, and ToIntValue probably already returns int, so the cast only adds clutter. I'll drop it. The same cleanup applies elsewhere: an explicit type argument on a Where call that the compiler can infer, and a (Assignee)null cast inside an AssignmentKey constructor.

The one thing to confirm is that each removal keeps compiling and binds to the same member. If ToIntValue returned a wider type such as long, the code would stop compiling instead of silently changing. For the bare null, I still need to check that the AssignmentKey constructor has no other overload that would make the null ambiguous. I'm deliberately not touching the productivityType null handling next to the cast. A test should pin that Create still produces the same GroupType integer and that the other fields pass through as before.